When an EC memory read over the service pipe fails, the Win/Fn key and quick-charge settings code goes ahead anyway. It writes data built from a failed read (zeros or stale data) back into EC memory, and it can write the MsiDCVarData UEFI variable with a zero length. This can silently overwrite unrelated EC flag bits or the QC counter. A failed write is also retried for the full number of attempts even after a retry succeeds. Failed reads should leave EC memory and the UEFI variable untouched, and successful write retries should stop.

Right now MSI_App_Service_ReadMemory returns four bytes, and nothing else tells the caller whether the read worked. It tries once and retries up to three more times, one second apart, while isSuccess is false. If an exception is thrown, the catch sets the value to 0. Either way the caller gets bytes that look like real data. Set_EC_Mem_Flag_Of_WinAndFnKeyChange then changes only the low byte and writes all four bytes back whenever bool_SupportNewEC is false. So a failed read zeroes the other three bytes of that EC word, or writes back whatever the failed read produced.

Set_QC_Function has the same shape through MSI_App_Service_ReadMemoryEC. That method already tracks a local success flag and returns 0 only if both tries throw. The caller never sees the flag, so a failed read turns into data + 1 or data − 1, probably written straight back to 0xfc00082c.

The fix I prefer is to expose that success through an out parameter on both read helpers and gate the writes on it. Returning a sentinel value won't work, because 0 is legitimate EC data. For the Win/Fn function I'll replace the existing write-back condition, !MainWindow.bool_SupportNewEC, with isSuccess, initialised to false. On the new EC path the read is skipped, so isSuccess stays false and nothing is written, same as today. On the old path the write now also needs a good read. Set_QC_Function just returns early when the read fails, so it makes no change at all. The call site near the top that builds two BitArrays only needs the out argument. I won't change its logic here.

While in the write helper I noticed its retry loop calls NativeNamedPipeClient.WriteMemory but ignores the result. isSuccess is never updated inside the loop, so once the first write fails, all three retries run with their one-second sleeps even if one of them succeeds. Assigning the return value to isSuccess fixes that. In the read helper's catch I'll also set isSuccess to false explicitly. The out parameter is assigned by the time any ReadMemory call completes, but a call that throws after assigning it could otherwise leave a stale true.

The UEFI side has its own gap. Every SetUEFIVariableEx call for MsiDCVarData passes box and len, and len probably comes from an earlier read of the variable that yields 0 when it fails. Writing a zero-length variable is not something we ever mean to do. I'll guard all those calls with len != 0: the two branches inside the Win/Fn function, the later one after box[4] is set, and the one in Set_BIOS_Flag_Of_New_GPU_Switch. I'll update the doc comments so they describe isSuccess and success, not say the caller can't tell. Any other callers of these two private and public read methods will need the new argument, so I still have to check the project for them.

For tests, the existing QC test seeds 5, calls Set_QC_Function(true) and expects 6, then calls it twice with false and expects 4. I'll assert 4 after those calls. Then I'll make the fake pipe client's reads fail through its ReadsAnswer switch, call Set_QC_Function(false) again, restore reads, and assert the value is still 4. That pins down that a failed read writes nothing. A similar test for the Win/Fn flag would be worth adding later, checking that the upper three bytes survive a failed read.